The C_FileManagerTests setup builds its fixture files by hand: it creates directories and writes each file separately. This repeats what the shared test helper already does and makes the test harder to read. The setup should use that helper, and the helper's return value, which no caller uses, should go away.

Right now the MoveFiles test calls Directory.CreateDirectory for SourcePath and for TargetPath. It then calls File.WriteAllText four times, writing "a.txt" and "b.txt" into the source, "a.txt" with "vell" into the target, and "x" with "fora" directly under arrel. Entorn.Escriure already does this job. It combines the folder and the path, creates the parent directory, and writes the contents. I can replace each write with a call to it, passing manager.SourcePath, manager.TargetPath or arrel as the carpeta argument. The explicit CreateDirectory calls can then go, because Escriure creates the parent directory itself.

Escriure currently returns the combined path. This test doesn't need it, so I'm changing the return type to void. Before I do, I still need to check the other callers to make sure none of them depend on that return value. The test's behaviour shouldn't change. The same files and contents should exist before MoveFiles runs, including "x" one level above App, which is what the "../x" entry relies on.